When I change the code of a supplementary norm in the project's supplementary norm grid, the new code does not reach the database: the update looks the norm up by a code it does not yet have. A renamed norm should be saved under its new code, its detail lines should come along with it, and typing a code that another norm already uses should be refused, with the grid keeping the last good code.

The update parameters come from get_UPDATE_AppenRationMain, and @AppendRationCodeOld there is filled from the same column as @AppendRationCode. After a grid edit the row already holds the new code, so the statement searches for a norm with the new code, which the database does not have yet. That is harmless when the code is unchanged and wrong whenever it is changed. Changing the shared parameter builder to read a DataRow's original version is tempting, but other callers probably depend on its present behaviour and the grid may not keep row versions the way I would need. So I'll keep it as it is and fix this in PrjAppendration: an OnBeforeEdit override remembers the code cell before the edit, and Get_UpdateCommand overwrites @AppendRationCodeOld with that value only when the row belongs to TheDataTable. Rows from anywhere else keep the current behaviour. I'll also update the comment in the parameter builder so it no longer claims the two codes are always equal.

The test opens the price page, goes to the supplementary norm tab, adds a named norm and a second norm, gives the second one the detail A0001, and renames it to BC0007. It then tries BC0001, which the first norm uses. It checks that the table holds BC0001 with its name and BC0007 without one, that the detail is now under BC0007, and that the grid cell shows BC0007 after the refused edit.